When I download glucose records, getGlucoseRecords tells me whether the upload worked, but the answer is unreliable. It reports success based only on the last record, so earlier failures are hidden. It also carries state over from previous calls on the same object. On top of that, a reading such as "5.5" comes out wrong on a PC using a comma-decimal culture. The result should be true only when every record saved, false for input with no records, and readings should convert the same under any culture.

Today success and dataUploaded are instance fields that getGlucoseRecords never resets. The final check reads success[0] and success[1], which hold only what the last record's meter-data step and reading-table step left behind. A failure earlier in the loop is therefore forgotten. If no line has eight fields, the method returns whatever a previous call left. success[1] is also only ever set to true inside the duplicate check, so a stale true from an earlier record can stand in for a step that never ran. I will reset both fields at the top of the method. I will set success[1] to false before each record's duplicate check. I will keep a per-call allSaved flag that ANDs in both steps for every record, and the final condition will need allSaved as well. Deriving the result from the arrays alone is not enough, because they only reflect the last record. With the fresh array, input with no records now returns false.

The mmol conversion calls Convert.ToDouble(gReading) with the current culture. Under de-DE, "5.5" does not parse as 5.5, so the mg/dL value comes out wrong. The meter always writes a dot, so I will parse with InvariantCulture. A test should run under de-DE with a 5.5 mmol_L line and expect 99 mg/dL stored. Other tests should check that a record missing from only one table gets re-added there alone.